The silent-line test device's responder still builds device-style 'A' replies with the requested payload bytes. The test that relied on this, the configuration serial/flag failure check, is being dropped, so the responder should just answer every request with an empty reply carrying its status.

Right now `Respond` reads each five-byte request header and skips any body (none for 'S' and 'A'). It then builds a reply of 5 bytes, plus `req[4]` zeroed payload bytes when the command is 'A'. It sets byte 4 to that payload length and byte 3 to the status the caller's function returns. The sizing exists only so `ReadConfig` can get the b4 bytes it asks for, and the only test driving that path is `Configuration_AFailedSerialOrFlagStepIsReported`, which is going away. Keeping that branch would leave logic that no test exercises.

So I'll make every reply a fixed five bytes: '*', the command byte, 0, the status, and 0 as the length. I'll update the doc comment to match. Request parsing stays as it is. The risk is any other caller that sends 'A' through `Respond`: with a zero-length reply the protocol might wait for payload that never arrives. That still needs a look across the tests. The remaining tests that use `Respond` should pin down that the status in byte 3 still reaches the protocol as the return code.